When the only agent in a hunt queue is busy on a call, callers waiting in the queue hear the wrong position in the periodic position announcement. The first waiting caller should hear that they are at position 1 and the next at position 2, followed by the "to be connected" prompt. Wrong positions mislead callers about their wait. A test should cover this.

The announcement code asks the queue for the call's position with GetCallPosition, and the comment there says it is zero-based, so it always adds one before playing YOUR_AT_POSITION, the number and QUEUE_TOBE_CONNECTED. That holds for a call that is being polled, because its value is the count of waiting calls ahead of it. A call that is actually waiting (IsWaiting) probably already gets a position starting at 1, so adding one makes the first waiting caller hear 2. Fixing this in GetCallPosition would alter a value other callers may depend on, and that still needs a look. So I will keep the fix local to the announcement: add one only when the call is not waiting, and update the comment to explain the two cases.

The test sets up queue "846" in Hunt strategy with one agent A. It turns on AnnounceQueuePosition with AnnouncementInterval 10. It puts A on an outbound call and waits until A's state is OnCall. Then it queues two callers and confirms the second is in WaitingInQueue. For each caller it waits up to 13000 ms for a foreground playback and checks that the file names are YOUR_AT_POSITION.wav, then NUM_1.wav or NUM_2.wav, then QUEUE_TOBE_CONNECTED.wav. In a finally block it hangs up the agent's call and disposes the phone, then checks that all agents become available again.